The bank-selection checks that decide whether profile_box2 is rebuilt or filled are written in a confusing way. Each one masks bit 0 of bankSel and then shifts it left by zero before comparing it with 1. This is correct but noisy, and a reader may suspect it does something it doesn't. The checks in the receiver filtering and the profile filtering should read plainly as "bit 0 is set", with no change to which boxes get cleared or filled for any bankSel value.

bankSel is a two-bit mask. Bit 0 selects profile_box2 and bit 1 selects profile_box3. The box-3 checks mask with 2 and shift right by 1 so the result can be compared with 1, which makes sense. The box-2 checks copy that pattern as ((bankSel & 1) << 0) == 1, but a shift by zero does nothing. The expression is the same as (bankSel & 1) == 1. It appears in the clear-and-reseed block and in both add loops of the receiver filtering. The same three places appear again in Filter_profiles_items. I'll remove the shift in all six.

I'm keeping the comparison with 1 instead of switching to != 0. It lines up with the box-3 checks just below. For a single-bit mask the two forms behave the same. I'm leaving the box-3 expressions alone because their right shift is needed for the == 1 comparison to work. For every bankSel value, the same boxes are cleared, reseeded with tablicaSlow[19] and filled as before: 3 rebuilds both boxes, 2 rebuilds only box 3, and 1 rebuilds only box 2. Negative values or values with higher bits set were only ever tested on bit 0 for box 2, and that stays true.

Elsewhere in the project there is similar cleanup of no-op code: a local that is always true is returned directly in LoadBuffer and Get_code_byte, and a redundant base() call is dropped from the ODBIORNIK constructor. Neither affects this file's behaviour. A test only needs to check that bankSel values 1, 2 and 3 leave each box with the same item lists as now, with tablicaSlow[19] at index 0 in every rebuilt box.